In UI_BookCover, a few methods hold a result in a local variable only to hand it straight on. In the cover setup, a flag is set to false and then at once overwritten. IsFreeBook stores its answer in a temporary before returning it. This noise makes the code harder to read. I want these simplified, with the behaviour left exactly as it is, as part of a wider tidy-up of similar patterns.

The cover setup declares hasbookresources as false and then, on the very next line, overwrites it with StoryResourceHandler.instance.HasBookContent(mBookMetaData.bookcode). The first value is never read, so I can declare and assign in one statement. IsFreeBook copies the result of appStateController.IsFreeBook(mBookMetaData.bookcode, GameState.Internal.SubscriptionState.Trial) into onTrial and returns it unchanged, so returning the call directly is equivalent. Neither temporary is used anywhere else, and the order of calls stays the same. SetMBookMetaData still runs before mBookMetaData.bookcode is read.

I am not inlining hasbookresources into the SetActive call. Keeping a named flag makes the download-icon logic easier to read. The same cleanup also covers StoryResourceHandler, GameODRHandler, Popup_BillBoardImage, Popup_BookDetails and Popup_BillBoardImage_Chase. No test should change: the free badge and the download icon must toggle exactly as before.